The quest info panels (drift, air, flag, taxi, car key, speed record, chest, ambulance and others) are full of needless noise. They reach for `.gameObject` on the container before starting a tween, rebuild a `Vector3` component by component just to copy a position, and wrap single values in parentheses. This makes the classes harder to read and keeps them inconsistent. I want this tidied across all the panels with no change to how any panel slides, resets or fills its progress bar.

Today `animateStart` and `animateEnd` pass `mainContainer.gameObject` to `TweenPosition.Begin`, tweening toward `endPoint.localPosition` or `startPoint.localPosition`. `reset` assigns the container's local position a fresh `Vector3` built from the x, y and z of `startPoint.localPosition`. The drift progress bar divides `(driftTime) / 6` with pointless parentheses. `mainContainer` is probably declared as a `GameObject` on the shared `UI_QuestInfo` base, so `.gameObject` just returns itself; I still need to confirm that declaration before dropping the accessor everywhere. The rebuilt vector adds nothing either, because `Vector3` is a value type and assigning `startPoint.localPosition` directly already copies it.

I am making only these edits and leaving structure alone. Pulling the duplicated tween setup up into the base class would be tempting since every subclass repeats it. But the car key and chest panels chain tweens and add a 3-second delay, and they use a second tween field, so a shared helper would need options I don't want to design in a cleanup. The same three edits go into every `UI_QuestInfo_*` subclass so they stay uniform. That includes the air panel's identical `airTime / 6` expression.

Nothing should behave differently. A test, or a quick play-through, should confirm a few things for each panel:
- After `reset` the container sits exactly at the start point.
- The entry and exit tweens still target the same points with `EaseOut` over 1 second.
- The finish callbacks still fire `onAnimationComplete`.
- A drift time of 3 seconds still gives a bar value of 0.5.